When the pause menu is closed while a sub-panel is open, that panel stays active and the camera stays offset, so reopening the menu looks broken. The camera tween between panels also takes its range from the wrong curve. Closing should leave a clean state, and the camera should follow its own movement curve.

Right now the close path of PauseMenuController sets opened to false, hides pauseWidget, shows pauseButton and disables cityScapeInstance. It never deactivates currentPanelOpened and never resets cameraTransform. If a sub-panel is open when the menu closes, that panel stays active and the camera keeps whatever offset the last tween left. Closing should therefore deactivate currentPanelOpened and put the camera back at the position cameraMoveCurve gives at time zero. That way a later reopen starts from the same pose the reverse tween back to pauseWidget ends on. I'm probably resetting the position directly rather than running a tween, because the widget is hidden right away anyway. I still need to check whether currentPanelOpened should also be set back to pauseWidget.

The panel-switch code takes cameraEndValue from panelFadeCurve.lastTime(), but the tween's duration comes from cameraMoveCurve. The existing comment admits the two curves have to share a time range. I'll take the endpoint from cameraMoveCurve.lastTime() so the whole move curve is sampled no matter how the fade curve is authored. MainMenuController has the same mismatch, so it gets the same fix. A test should cover two things. Closing from a sub-panel should leave that panel inactive and the camera at cameraMoveCurve.Evaluate(0). When the fade and move curves differ in length, the tween should reach the move curve's end value.